In the vehicle list, if I am still typing in a cell and press Delete or New before leaving the cell, the typed text goes to the wrong vehicle. Mono's grid writes the pending text onto whichever row ends up at that index after the rows change. Deleting a row can put its half-typed Make onto the neighbour that moves up. Adding a row can put it onto the wrong row. Text being edited should stay with its own vehicle, and the other vehicles should not be touched.

Right now the presenter's View_NewEntry adds a new DataRow to the table straight away, with STATUS set to 1. View_DeleteEntry calls Delete on the selected data rows straight away. Neither handler does anything about an edit that is still open in the grid. On Mono, the editing control keeps a row index, not a row. So when the rows change under it, the pending value gets written to whatever row now sits at that index. Deleting a middle row moves the next vehicle into the slot and gives it the typed text. The same goes for deleting the last row. New can also misplace the text.

The fix is to call EndEdit on view.EntryGridView at the top of both handlers, so the typed value is committed to its own row before anything moves. I could instead cancel the edit, but that would throw away what the user typed in the New case. The fix also needs to hold when the row being edited is the one being deleted: its edit gets committed and then the whole row is deleted, so nothing leaks.

The test adds V1, V2 and V3. It twice edits row 1's MAKE to "Opel" without committing and deletes that row, once for a middle row and once for the row that is then last. Each time it checks that the remaining rows in the database and in the grid still read Ford. Then it types "Fiat" into row 0 and clicks New. The new row should have a null MAKE, row 1 should show Fiat, and the database should be unchanged with no save prompt. The dialog watchers in TestSupport must be disposed at teardown so a leftover "Save Changes?" timer cannot answer in a later test.